The application layer no longer builds after the communication, serialization, file-handler and logic libraries were reworked. The code that opens .bic and .zbic projects, reads projects from Ixrano, creates new projects, builds the toolbox FID lists and reads a logic diagram's description still calls the old names and signatures. I want this code brought in line with the current library APIs so the application compiles again. Opening, downloading and creating projects, the partial-support notice, the FID lists and the logic diagram description must all work exactly as before.

This code uses several library APIs that have since changed. The .zbic branch calls ZbicFileHandler.OpenZbic with ref arguments for the project XML and the program identifier. It then creates a SerializationManager and calls DeSerializeProject. The logic diagram description reader uses the same manager's DeSerializeLogicDiagramEnvelope. The language-support checks compare against EcuLanguageVersionSupport.PartialySupported. The Ixrano download path compares against DownloadBicProjectResult.Ok. The FID lists read FunctionInterface.BicFid. CommunicationFactory is imported as a namespace. None of this matches the reworked libraries, so the build fails.

The fix is to follow the new surface. OpenZbic now takes out parameters. That is fine here because the file handler fills both values anyway, and callers no longer have to pretend to pass a value in. The serialization entry point is now SerializationFactory, which has one parser per document type. CreateProjectParser handles the project case with DeserializeProject. CreateLogicDiagramEnvelopeParser handles the envelope case with DeserializeLogicDiagramEnvelope. The new merge code in Logic already calls the envelope parser that way, so using it here keeps the two readers consistent. I also need a using for Ixrano.RALSAVIA.Serialize. CommunicationFactory is now a static class, so it becomes a using static import rather than a namespace import.

The enum renames are mechanical, but I have to treat all three language-support checks the same way. They sit in the open-file path, the read-from-product path and the create-new-project path. UnsupportedFeatures carries the same meaning as the old PartialySupported: the user gets ShowUnsupportedFeaturesInBciMessage and the load or creation continues. In the product-read path the notice stays suppressed in fault-search, upload-and-save-as-file and write-to-ECU modes. I only change the enum member there, not the surrounding mode conditions.

DownloadBicProjectResult now lives in Infrastructure.Communication.Diagnostic and its success member is Success. Another type of that name is probably still reachable through the communication imports. So I add an alias that pins it to the diagnostic namespace instead of fully qualifying every use. The sibling upload file does the same for UploadBicProjectResult and ProgressResult. For a similar reason I add a ToolBoxItems alias for the Logic.ToolBoxItems namespace, probably because a type elsewhere in the file is named like that namespace. I still need to check which references rely on it. I drop the ApplicationFramework.Interfaces using and add MVVMFramework.Command, since the command types now come from there. FunctionInterface exposes Fid instead of BicFid, and it is copied into FidsItem.Fid in both places that build the FID lists.

One edge case needs care. With out parameters, if OpenZbic throws FileHandlerException, or the older-format exception the comment treats as harmless, the compiler no longer accepts project as assigned through the call. The project and programIdentifier locals are probably initialized where they are declared, so the later DeserializeProject call should still compile. I need to confirm that, and confirm what project holds when the harmless exception is swallowed. That is the path where reading "like normal" has to keep working.

Tests should cover the following. Opening a .zbic still yields the same deserialized project as before. Opening a .bic still goes through ReadProjectFile. A configuration reporting UnsupportedFeatures shows the notice on open and create, and on the product-read path only outside the three excluded modes. A download returning Success skips the local fallback, and any other result falls back to the local copy. The FID lists carry Fid, ImageId, LowerFid and FunctionInterfaceId unchanged. Reading a logic diagram file still returns its description.